When this command is rerun against a device already marked SNMP-inaccessible, the response from the previous run is left in place. Its apply step can then add a stale node from an old response. A skipped run should leave no response and add nothing.

DoPrepare captures the target's IPAddress into m_ipAddress and clears m_result, but it does not touch m_response. In DoExecute, if m_targetObject.SNMPReachable is Inaccessible, the query is skipped. The comment there even admits that m_response "stays as before". DoApply adds nothing only when m_response is null. So a command object that ran once with a reply and is prepared again leaves its old m_response behind. After an inaccessible skip, that old response would still drive DoApply.

The fix is to null m_response in DoPrepare next to m_result, since DoPrepare already resets per-run state. I could instead null it inside the inaccessible branch of DoExecute. But other paths that get no reply could leak it the same way, so resetting once up front covers them all. The DoExecute comment then needs to say m_response stays null. A test should run the command with a response, mark the target Inaccessible, rerun it, and check that DoApply adds nothing and the response reads null.